Several local variables across the codebase have cryptic names such as ps2, v2 and ty, and one comment is written in Russian. This makes the code harder to read and maintain. The names should say what they hold and the comment should be in English, with no change in behaviour.

In the method-listing loop, a local list named ps2 collects the type name of each parameter. That holds only while every parameter is primitive, an enum or a string. If any parameter fails the check, the loop sets okPars to false, breaks out, and the method is skipped. Otherwise the names are joined with commas after the static prefix and method name. The name ps2 says nothing about what the list holds, so I rename it parameterNames. The logic, the filter and the output text stay exactly as they are. Strictly, the list holds parameter type names, but the new name still reads far better than ps2.

The same cleanup goes into a few other places. In the float parser, v2 becomes parsed. In the source factory, ty becomes type. In the audio source picker, the Russian comment becomes English. These are pure renames, so the only risk is a missed reference, and the compiler catches that. A test should simply confirm that the method listing output is unchanged for a type that has mixed parameter kinds.